Many web tests sign in and open a page with the same three steps: build a browser, log in as a user, open a path. Several test classes also carry their own copy of a helper for this. The tests should use one shared way to get a signed-in browser on a page, so the duplicated helpers can go.

In ContactosTerceroTest, Abrir builds a Navegador on m_sitio, calls Ingresar with the user, and then calls Abrir with the partner page path. The same sequence appears in other test classes, and in some of them it sits in a private Navegar helper. The goal is one shared entry point, so I am putting a factory on Navegador itself: Navegador.Abierto(sitio, usuario, path). It reads better than a per-class helper because the browser type owns how it gets created and signed in.

Here Abrir becomes a single call to Navegador.Abierto. The optional contact selection through Evento on pestana$grv_contacto is unchanged, and so is the default user of 1. Navegador needs the new shared method. The other test classes switch to it, and two of them drop their private Navegar helpers. The repeated gen_config toggling also moves to a shared ConParametro on the site object. The existing tests already cover the behaviour, and they should still pass unchanged.